The update check always fetches ProductCatalogUpdate.xml, even when a site's Override.ini names a different update file, such as a multi-catalog one. The program should honour that setting and fetch the named file from the same server folder, both over the web and from a local share. Otherwise those sites get the wrong update information.

Today the download step hard-codes ProductCatalogUpdate.xml. For server option 2 it copies DownloadURL plus "\ProductCatalogUpdate.xml" with XCopy. Otherwise it fetches m_ucUpdateClass.UpdateUrl, which probably already ends in that name. m_ocOverrideClass.UpdateOverrideFilename exists but is ignored here. The fix is to choose the filename once, before the branch. It defaults to ProductCatalogUpdate.xml and takes the override when it is non-empty. For the local copy I join it to DownloadURL. For the web path I keep everything in UpdateUrl up to and including the last '/' and append the new name. I don't rebuild the URL from configuration, because UpdateUrl already points at the right server folder.

Edge cases: if UpdateUrl has no '/', LastIndexOf returns -1 and the result is just the filename, which is worth a look. Rewriting UpdateUrl in place also means a later check reuses the rewritten value. That works because the same folder is kept and the same name is appended. A test should serve only the override-named file, such as ProductCatalogUpdate_Multi.xml, from the server. It should write Override.ini with [Catalog] UpdateFilename, then confirm that the newer catalog still loads.